The grid class that groups mesh data into spatial cells keeps a private dictionary from a packed cell coordinate to that cell's position in the cell list, but the field is named `telemetries`. The name says nothing about what it holds and points readers toward telemetry data, which this class does not deal with. Anyone tracing how a coordinate becomes a cell has to work out the field's meaning from its doc comment and how it is used. The field should have a name that says it maps coordinates to cell positions. All behaviour stays exactly as it is today.

The class keeps two parallel structures. `cells` is a list of `GridCell` objects. The dictionary called `telemetries` maps the integer from `HashCoordinate(cellX, cellY)` to an index into that list. The doc comment above it already says so: it maps the packed cell coordinate to a position in cells, and because cells are never removed those positions stay valid. The name just doesn't match that comment. Every lookup in the class reads as "look up telemetries, then index cells", which is confusing when there is no telemetry anywhere in sight.

The need is purely readability. Nothing is broken at runtime. The field is misnamed, and since it is at the centre of every cell lookup, that name makes the add path, the offset lookup, the existence check, the vertex-array getter and the index-count getter all harder to read than they should be. `cellIndices` says what the values are, positions in `cells`, and sits naturally next to `cells` and `updateCell`.

I'm choosing a straight rename rather than something bigger the code might suggest. One option is to store `GridCell` references directly in the dictionary and drop the list. Another is to fold the repeated `cells[...[HashCoordinate(cellX, cellY)]]` expressions in the vertex-array and index-count getters into one local lookup. Both would change structure or evaluation order, and they deserve their own review. The list probably exists because other code, such as the update pass driven by `updateCell`, works with integer positions. So I'll keep the mapping's shape and only change its name. That keeps the change mechanical and easy to verify.

The rename has to reach every use. That means the `TryGetValue` in the add path inside `lock (gridLock)`, the assignment `cellIndices[hashKey] = newKey` where a new cell is appended at `cells.Count`, the `TryGetValue` in the path that checks `ImmutableGPUVector`, the offset lookup that returns `IndexOffset`, the `ContainsKey` existence check, and the two doubled indexer expressions in the vertex-array and index-count getters. The field is private, so outside code probably doesn't reference it by name. I'll still search the project for `telemetries`, including any reflection, debugger display attributes or partial class files, so nothing is left pointing at the old name. The doc comment can stay as it is, since it already describes the field correctly.

I see no edge cases in behaviour. Locking, key hashing, the order of insertion into `cells` and the null checks on `ImmutableGPUVector` all stay the same. The one risk is a missed occurrence, and the compiler will catch that because the old field will no longer exist.

For tests, I want to pin down that lookups behave as before. Add geometry at some world position and check that the existence check returns true for that position and false for a far-away one. Check that a second add at the same position reuses the same cell and does not create a new one. Check that the offset, vertex-array and index-count queries for that position return what they did before the rename. Any tests that already cover these paths should pass unchanged, and that is the main signal this is a safe rename.